The column-to-layout mapping view depends on names from the Cocktail export and project models. It looks up the mapping collection under the TemplateExcel bottom-column key and hides the project key column. It should key off the data source layout map and the data source's name column so the view works for generic data sources.

Today the view checks whether its DataContext is a Property template. It then reads the entry named by nameof(Cocktail.Model.Export.TemplateExcel.BottomColumnCollection), expects an ObservableCollection of ColumnValueToLayoutMap, and wraps it in a SyncedCollection using the template's UndoContext. The column filter hides any column whose Header equals Cocktail.Model.Projects.Project.GetKeyInProject. Both identifiers tie a supposedly general mapping view to one Excel export template and one project model. If a template stores its mapping under a different property name, the lookup quietly fails. In that case the synced collection is never built.

I'll use nameof(DataSourceLayoutMap.ColumnToLayoutMap) as the lookup key and DataSource.nameColumn for the hidden column. Keeping nameof means a rename stays a compile error and doesn't silently break the lookup. There is an edge case: existing templates need a property whose name matches ColumnToLayoutMap, and DataSource.nameColumn must hold the same header value the old key did. If either doesn't hold, the mapping list comes up empty or shows the key column. I still need to check both. A test should pin down two things: a template exposing ColumnToLayoutMap produces a populated synced collection, and the name column is filtered out.